The engine project no longer compiles: the class that holds the model-to-world and world-to-camera matrices declares the same `SetMs2Ws` overload, the one taking a `Slim.Matrix` by value, twice. The build should succeed again, and every existing caller should keep the same behaviour.

Right now `SetMs2Ws` has one overload taking a `Slim.Matrix` by value, one taking it by `ref`, and one taking a `Matrix44A` by `ref`. The by-value `Slim.Matrix` overload appears twice with an identical body. Both forward to the `ref` version, which converts with `Matrix44A.FromSlim` and stores the result in `MtxMs2Ws`. C# rejects two members with the same signature, so the whole file fails to compile. The two copies are identical, so dropping the second one changes no behaviour. Callers bind to the remaining copy exactly as before.

I keep the by-value overload rather than dropping it entirely, because callers probably pass temporaries that cannot be taken by `ref`. I don't rename it, since that would ripple out to every caller. The `SetWs2Cs` overloads have no matching duplicate, so they stay as they are. Other files in the project probably have their own build breaks too, such as an unused `using` and a call site whose signature moved, and I need to look at those before the build is clean. There is little to unit-test here. The real check is that the solution compiles and that calling `SetMs2Ws` with a plain `Slim.Matrix` still sets `MtxMs2Ws`.